The TestHysteresis enum is referred to under different member names across the engine and the UI (NO, ONE_WAY, eSingleDirectionTest, ON/OFF and others). The code should agree on a single naming for one-way versus two-way tests, so that step counting and test setup read the same setting consistently and the projects build again.

In this procedure the expected number of steps per device is TestSteps times one or two, depending on whether TestParams.TestHysteresis equals TestHysteresis.NO. The first device fixes numberOfSteps. Any later device whose product differs sets invalidSteps and breaks out of the loop. The enum's one-way member is now named eOneWay, so the comparison against NO has to move to that name. The meaning stays the same: one-way means single passes, and anything else doubles the count. I keep the equality test against the one-way value. Comparing against a two-way member would change which case takes the default if the enum ever holds more than two values.

Both comparisons, the initialising one and the checking one, have to change together, or they would compute different expectations. The same substitution is needed in the sibling procedure's maxSteps calculation, in both UI dialogs and in the hysteresis read mapping, where ON/OFF become eBidirectionalTest/eOneWay. Two-way is still spelled eTwoWays in one UI file and eBidirectionalTest in the others, and that probably needs a look. A test should check that 5 steps gives 5 for eOneWay and 10 for two-way, and that devices with mismatched products set invalidSteps.